WAV reading and writing is implemented several times over: the experiment stimulus modules each have their own private or friend reader and writer, and the test support code builds WAV headers by hand. The copies differ in scaling, error text and where files go. I want one shared, public way to read and write 16-bit PCM WAV files, so stimulus code and tests agree byte for byte. Reading should report the file's sampling rate rather than silently resampling. Writing should accept any path and clip out-of-range samples.

Right now one Stimulus module has a Friend ReadWav that parses RIFF chunks, takes the first channel of 16-bit PCM, and resamples to INISettings.glSamplingRate before returning. It also has its own WriteWav. Another Stimulus module has a Private WriteWav that always writes into STIM.WorkDir, appends ".wav" itself, and scales by 32767 after clamping to ±1. The test helper WriteTestWav writes a silent header with char arrays. Tests reach into Stimulus.WriteWav and Stimulus.ReadWav directly. So there are at least three encoders with slightly different quantisation. Nothing can be reused across experiments because the code is tied to one module.

I'll put a public ReadWav and WriteWav in the STIM module. The reader returns the samples and hands back the rate through a ByRef lRate, with the error in a ByRef szError. Resampling is a policy of one experiment, not a property of file reading, so it stays in that Stimulus module. I'll rename its wrapper to ReadSound, which will probably call STIM.ReadWav and then Resample when the rate differs. Renaming avoids two ReadWav functions with different signatures being confused at call sites.

For quantisation I'll use Round(dX * 32768) clamped to -32768..32767, so writing mirrors the reader's division by 32768 and round-trips exactly. The old 32767 scaling did not. The writer takes a full path and creates the parent directory from GetFullPath, so a bare filename still works. The caller that wrote into WorkDir now combines WorkDir with the name plus ".wav" itself and prefixes "CreateStimulus: " to any error, keeping its old message shape. WriteTestWav becomes a call with a zero array of lMs * 8 samples at 8000 Hz. Both tests that used Stimulus.WriteWav switch to STIM.WriteWav, and the test that read through Stimulus switches to ReadSound.

The reader has to cope with a few cases. A fmt chunk longer than 16 bytes must have its extra bytes and pad byte skipped. A non-PCM format tag or a bit depth other than 16 is an error. The old reader quietly skipped a data chunk that came before fmt and then ran off the end. Now that is an explicit "no format chunk before the data" error. Odd-sized unknown chunks are skipped with their pad byte. Truncated data makes ReadInt16 throw, and that is caught and reported with the file name. On any failure before the data chunk is reached the returned array is empty.

Tests should pin down several things. A write then read should return identical samples and the given rate. Values beyond ±1 should be clipped to the extremes. A stereo file should yield only its first channel. An extended fmt chunk and an odd-length unknown chunk should be read correctly. Bad inputs should give an error text beginning with the file path, and files whose format is not 16-bit PCM must be rejected.